Calling Start on the demo physio-data simulator more than once, or calling Stop and then Start quickly, can leave several simulation loops running together, which duplicates the data responses. Start should always yield exactly one running simulation, and a restart right after a stop must not be lost.

Right now Start takes _lock, clears _isStopped and always calls MethodHelper.AsyncInvoke(SimulatePhysioDataResponse). Nothing tracks whether a loop is already active. So a second Start queues a second loop, and a Stop followed soon by Start can add a new loop while the old one is still finishing its pass over the demo files. Overlapping loops each emit responses. I'll add an _isRunning flag guarded by _lock. Start sets it and launches only when no loop is active. Otherwise it just clears _isStopped and lets the live loop continue.

The catch is a Start that lands after the loop has seen the stop but before it exits. That Start sees _isRunning true and launches nothing, and the restart would be lost. So at the end of SimulatePhysioDataResponse I take the lock and check again. If the loop is neither stopped nor disposed, it queues itself once more. If not, it clears _isRunning. I'd rather do this than let Start wait for the old loop to finish. Tests should cover double Start yielding one loop, and Stop then immediate Start resuming exactly once.